Hiding transitions don't play correctly: the scale/alpha animation does not run from shown down to hidden as it should. Also, dialogs whose transition type is None end at the minimum scale and alpha even when shown, so they stay effectively invisible. Both need to settle at the correct state.

Right now start is 1.0 when hiding and 0.0 otherwise, and end is 1.0 minus start. The step diff is taken as Mathf.Abs(end - start), so it is always positive. scale_animation probably advances from start by diff each step. If so, a hiding transition starting at 1.0 moves away from its 0.0 target instead of toward it. Keeping the sign, so diff is end minus start, lets one coroutine handle both directions. That is simpler than branching per mode. I still need to check that scale_animation's loop and termination test work with a negative step and don't overshoot or stop early.

The final snap to next_scale also forces MIN_SCALE whenever m_transition_type is None, even in Showing or Covering modes. So a dialog with no transition ends shown at minimum alpha on its UIPanel. It should snap to MIN_SCALE only for Hiding or Uncovering, and to 1.0 otherwise, whatever the type. A test should check the final panel alpha for every mode with type None, and that a hiding animation ends at MIN_SCALE.